The Yimo boss info panel code uses meaningless local names such as list, text, text2, flag, gameObject and gameObject2. Because of them, anyone reading the enum filtering, the decision to reload the boss scene, or the info-window scroll setup has to trace each variable to learn its meaning. The partner boss-part panel has the same problem. The locals should carry names that say what they hold, so the code can be reviewed and maintained more easily. Behavior must not change: the same enum names filtered out, the same reload conditions, the same scroll setup.

Three spots in YimoBossInfo_SubUI hold placeholder locals. EnumToStringArray collects Enum.GetNames for T into a list. It skips null entries and any name whose lowercase form is "none" or "max", and it returns an array. The boss-setup method sets a boolean to true when mNowBossData is null or when its bossID differs from the incoming bossData. When that boolean is true it calls LoadSceneAndBoss. SetInfoDescript finds the "ListCopy" template and hides it. It then finds "Scroll", gets or adds a LoopVerticalScrollRect, initialises the rect with the template and UpdateScrollGo, and sets totalCount to the boss part count. None of these is broken. The names just hide the intent.

I'm renaming locals only. In the enum helper, list becomes enumNames, text becomes enumName and text2 becomes lowerName. In the boss method, flag becomes bossChanged, which matches the comment above it about reloading on the first call or when the boss ID changes. In SetInfoDescript, gameObject becomes listCopy and gameObject2 becomes scrollGo, after the child names they look up. I'm keeping loopVerticalScrollRect because it already reads fine. I could merge the two branches that set bossChanged into one condition, or pull the enum helper into a shared utility, but either would go beyond a rename. Keeping the edit to names means every comparison, string literal and call stays exactly as it is.

YimoBossPartInfo_SubUI has an identical EnumToStringArray, so I'm giving it the same names to keep the two consistent. In its part-row update, num becomes hpRate. That variable is bossPartHp divided by 10000f, and it is used for the percent text, the fill amount, the mask and button-label checks against zero, and the lambda that sets the OK icon when it is zero or below. The lambda captures the local, so the rename has to cover every use inside it as well.

The edge cases to keep intact are the null guard on enum names, the case-insensitive "none"/"max" filter, and the difference between hpRate == 0f and hpRate <= 0f. A test should check that EnumToStringArray still drops None and Max entries whatever their case and keeps order. It should also check that LoadSceneAndBoss runs on the first call and on a bossID change, but not for the same boss. Finally, it should check that the scroll count still equals BossPartData.Count.